The codebase has accumulated naming mistakes that make it harder to read and search. Examples include a misspelled calibration manager interface, a timeout constant whose name reads "FHANNEL", a doubled letter in a settings path variable, and a volume variable that ends in zero instead of the letter O. The pressure-data state machine's constructor is another case. Its parameters use underscore-prefixed names, as if they were fields, and one of them is called "pressure data" even though it is the sensor data model. The names should be cleaned up so they are correct and consistent, with no change in behaviour.

The constructor of PressureDataStateMachine takes a SensorDataModel and a MainStateMachine. The parameters are named _pressureData and _mainStateMachine. It stores the first in the field _sensorDataModel. For the second it has to write this._mainStateMachine = _mainStateMachine, because the parameter has exactly the same name as the field and hides it. The state configuration that follows is full of lambdas that use _pressureData directly: they compute the differential pressure vector slope, update the zero differential pressure signal, reset the max estimate, set the steady-state high value, and reset or increment pCount. These lambdas capture the constructor parameter, not the field.

The problem is purely one of naming. In this project a leading underscore marks a field, so parameters that carry one look like fields at a glance. The shadowing on _mainStateMachine shows this is easy to get wrong: drop the "this." and the assignment writes the parameter back to itself, with only a compiler warning to flag it. The name _pressureData also hides what the object is. It is the whole sensor data model, and the field it goes into is already called _sensorDataModel. So I'll rename the parameters to sensorDataModel and mainStateMachine. With no shadowing left, the plain assignment _mainStateMachine = mainStateMachine works without the "this." qualifier.

The code suggests another option: point every lambda at the field _sensorDataModel instead of the parameter. It would read more uniformly, but it is not a pure rename. A lambda that captures a parameter sees the object passed in at construction. A lambda that reads the field sees whatever the field holds when the state handler runs. Both are the same object only if nothing reassigns _sensorDataModel after construction. I'd need to check the rest of the class and its callers to be sure of that. Since this task is about names and not behaviour, I'll keep the lambdas on the parameter and just rename it, so each call still reaches exactly the same object.

Edge cases are few, but worth stating. Every use of _pressureData inside the constructor must switch to sensorDataModel. Any one left behind would no longer compile, because the old name no longer exists, so the compiler catches misses for me. The pCount assignments inside OnEntry and OnExit, including the one in CoolingDown with its odd double space, keep their meaning. Callers pass arguments by position, so they are not affected. Any caller using named arguments with the old parameter names would break, and I should search for those.

The same cleanup covers other files. ICalibrationionManager becomes ICalibrationManager, and CalibrationConfiguration implements the new name. Every reference to the interface, such as fields, constructor parameters and any dependency-injection registration, probably needs the same rename. I still need to search the whole solution for that. OPEN_FHANNEL_TIMEOUT_MS becomes OPEN_CHANNEL_TIMEOUT_MS with the same 5000 ms value. ccommonSettingPath becomes commonSettingPath. apparatusVolume_grH20 becomes apparatusVolume_grH2O, which matches the v1_grH2O and v2_grH2O names next to it and the _apparatusVolume_grH2O field. All of these are local or private renames except the interface.

For testing, the main requirement is that the solution builds and that behaviour does not move. A useful test builds the pressure state machine with a real or fake SensorDataModel and drives it through Idle, FindingSteadyStatePressureHigh, FoundSteadyStatePressureHigh and CoolingDown by firing evPressureDataUpdated. It then checks that pCount is reset on entry and exit as configured, and that the steady-state and zero-signal methods are called on the same model instance that was passed in. For the calibration check, the existing range limits (30 to 60 for volume, 90000 to 150000 for slope) should give the same pass or fail result as before.